The U2HDataMessage TimeStamp gets written to XML in whatever format the current culture uses, and it is read back with the current culture as well. So XML saved on a machine with one culture can fail to load, or can load with the wrong date, on a machine with another culture. Sub-second precision is also lost. The timestamp should round-trip exactly, whatever the culture settings of the writer and the reader.

Right now WriteXml writes TimeStamp with a plain ToString(), and ReadXml reads it back with DateTime.Parse. Both use the current culture, so the comments already admit that writer and reader have to share a culture. That breaks as soon as the XML moves between machines with different settings. Day/month order, separators and AM/PM markers all differ, and the default format also drops fractional seconds and the Kind. The fix is to write with the "o" round-trip format under CultureInfo.InvariantCulture. ReadXml then parses with InvariantCulture and DateTimeStyles.RoundtripKind, so Kind and ticks come back as they were.

Several sibling U2H message classes use the same pattern, so they need the same treatment to keep the family consistent. A few of them probably deserve a fallback, using TryParseExact with "o" and then a current-culture parse, so older stored files still load. Here I'm using the simpler invariant Parse, which matches what some of the other classes in this group do. Legacy strings in this message may then fail or misparse, and that is worth checking. A test should round-trip Utc, Local and Unspecified values that carry sub-second ticks under a non-English current culture, and assert that the value and the Kind are equal after reading.